If a run of the playlist update fails part way, the song names it had collected stay behind in memory. The next click then mixes those stale names into its results, which can produce wrong playlists or bad lists of missing and new songs. Each click should start fresh, so that a retry after a failure gives the same result as a clean first run.

The working lists are fields, not locals. The per-playlist ones are soundlist, foldersoundlist, soundfilenotexist and newsoundfile. The combined ones for the ALL playlist are ALLsoundlist, ALLfoldersoundlist, ALLfoldersoundlistincludepath, ALLsoundfilenotexist and ALLnewsoundfile. The doc comments say they are emptied only at the end of each playlist pass, or after the ALL step. If something throws partway through button2_Click, for example while reading a folder or parsing a wpl, that cleanup never runs. The next click then inherits leftover entries. The ALL folder lists are the worst case, because they deliberately grow across every folder.

I could wrap the loop in try/finally, or turn the lists into locals. But the lists are shared fields, and how far their use reaches beyond this handler still needs checking. Clearing all nine lists at the very start of button2_Click is the smallest change that guarantees a clean state, whatever happened before. The existing end-of-pass clears can stay. I'll also update both doc comments to say the lists are emptied at the start of each click. A test should run a click that fails midway, then a normal click, and check that its output matches a single clean run.